The Scene7 script has collected small bits of clutter that make it harder to read and maintain. Calls into the DOTween library are written out with their full namespace, even though the short form reads better. The one jump tween is written as a static helper call rather than the usual method-on-transform style. There is a stray doubled semicolon, and the pore fade-out steps wrap a plain constant in needless parentheses. I want the script tidied so it reads consistently. Nothing the player sees or does should change: the same tweens, timings, fades and button flow.

Scene7 drives its sequence with coroutines that mix iTween moves and DOTween calls. Wherever it touches DOTween, it spells out the whole path. It plays and pauses tweens by string id through DG.Tweening.DOTween.Play and DG.Tweening.DOTween.Pause, using the ids "an", "heart" and "new_heart". The Liquid2 jump goes through DG.Tweening.ShortcutExtensions.DOJump, with the transform passed as the first argument. Elsewhere the code has an extra semicolon after the Blood_Remover MoveTo call. The four pore fade coroutines, pore1_gone through pore4_gone, each subtract "(0.1f)" from the sprite alpha. None of this is wrong at runtime. It is noise, and it makes the DOTween calls look unlike the rest of the file.

The fix is to write the short forms. DOTween.Play and DOTween.Pause replace the qualified calls. The jump becomes GameObject.Find("Liquid2").transform.DOJump(...), called on the transform like any other extension method. The doubled semicolon goes, and the parentheses around 0.1f are dropped. Both short forms depend on DG.Tweening being imported at the top of the file. Bare DOTween needs it to resolve, and the extension-method syntax for DOJump only binds when that namespace is in scope. I need to confirm a using DG.Tweening directive is already there. If it is missing, I add it. Otherwise the file will not compile.

I keep the existing string-id calls rather than moving to tween references or DOTween's per-target helpers. Those would change how the tweens are found and controlled, and this is meant to be a cleanup with identical behaviour. The ids "an", "heart" and "new_heart" stay exactly as they are. The DOJump arguments also stay unchanged: the end position (-0.08f, -3.66f), jump power 2f, one jump and 0.5f duration. The Vector2 end value still converts implicitly to the Vector3 that DOJump takes, so the target point is the same.

A few details need checking. Once DG.Tweening is imported, a short name like DOTween could clash if some other type of that name is reachable from this file. That is probably not the case, but the compiler will say so. Dropping the parentheses in "color.a - 0.1f" leaves the arithmetic unchanged, since it is a single subtraction. The fade loops still decide whether to recurse with the same "color.a >= 0" checks. The removed semicolon was an empty statement, so the Blood_Remover coroutine keeps the same order of steps and waits.

No other file needs to change for this, and the animation-button flow stays as it is. In anim_btn and anim_btn1 the "an" tween is paused when anim is 0. In the setup coroutines it is played again and anim is reset to 0. In the scissor step, "heart" is paused and then Old_Heart's localScale is set back to Vector2.one. In the tool step, "new_heart" is played after the lightning effect is destroyed. All of that keeps its order and its ids.

For verification, the first check is that the script compiles with the short names resolved. After that, a play-through of the scene should show the indicator animation starting and pausing on the animation button as before, and the old heart pulse stopping and resetting scale when the scissor step runs. The new heart animation should start after the tool step, Liquid2 should arc to the same point in half a second, and each pore and its cream should fade out together. Any difference in those is a regression from what was meant as a pure tidy-up.